Pulling a car in with the rope misbehaves. While the car is inside the pull range, the car sound fires again every frame and the car gets a fresh Rigidbody every frame. After a car has been pulled, roping an ordinary enemy still treats it like a car: it gets a Rigidbody and the car sound plays. A full power slider also stops the pending rope animation reset, and a new throw can stack a second slider fill on a running one. Each pull should play the car sound once, and only cars should get a Rigidbody.

Inside the 3.8 range with EnemyBool true, the pull code calls Carsound() and AddComponent<Rigidbody>() every frame before pushing with AddForce. That gives one car clip per frame and piles Rigidbody components onto the car. The Rigidbody was destroyed in Rayhit, so whether one exists tells me if this is the first frame in range. I will play the sound and add the body only when GetComponent<Rigidbody>() is null, and keep the force push running every frame. This needs no new state. EnemyBool is probably set true in the car branch of Rayhit and never cleared. The enemy branch therefore inherits it, and a later enemy pull runs the car path. I will clear EnemyBool in the enemy branch before starting SimulateProjectile.

In Update, the full-slider check calls CancelInvoke() with no name. That cancels every invoke on the component, including a pending Up, which lowers the rope animation layer. I will cancel "powerslider" by name instead. When Ropepower starts a fill, I will first cancel any fill still running from the last throw, so only one repeating invoke is ever active. The exact float comparison on value 100 stays as it is.

The test should set RopeCount to 2 and pull the car in. It should then check that the car clip appears exactly once among the one-shots and that the power button is still interactable. Next it pulls an enemy. That should leave RopeCount at 0, bring the enemy within 3.8, give the enemy no Rigidbody, turn the button off, and still show just one car clip. The related DestroyVehicle and crosshair adjustments are separate and still need their own checks.